In the shape export wizard, a user can go back to the options step, change settings, and return to the field-selection step. The export then runs with the old options. The export should always use the options as they stand when the user finishes.

Right now ShapeExportSelectFields takes the template from wizardForm.wizardData(0) once, in its Load handler, and keeps it in a form-level exportTemplate field. Load fires when the wizard first places the step on itself. If the user steps back to the options page and forward again, the cached field probably still points at whatever wizardData(0) held at first load. I still need to check whether the options step replaces that object rather than mutating it. If it replaces it, the later edits are lost.

The fix is to drop the field and read wizardData(0) as a local in the finish path, right after the output folder check passes and before the wait cursor and export begin. That is the moment the choices are final. Re-reading on each activation is another option, but it would depend on an activation hook the step may not have, and reading at use time is simpler. CSVExportSelectFields has the same caching and needs the same fix. Any other use of exportTemplate in this form must now come after that local. A test should go back, change an option, return, finish, and check that the output reflects the new option.